Audio playback sometimes never starts tracking progress. If the player signals buffering before the media's duration is known, nothing happens afterwards. Playback should start, with duration and progress timing, once the media is actually ready, whichever readiness event arrives first.

The handler wired to MediaOpened and BufferingStarted detaches itself, along with onMediaFailed, as soon as it runs. Only then does it check whether NaturalDuration has a time span with TotalSeconds above zero. BufferingStarted can fire before the duration is known. When it does, the first call finds no usable duration and has already unsubscribed everything. The later MediaOpened that would carry the duration is never handled, so _timer.Tick is never hooked up and _totalDuration is never set. A failure after that point also goes unreported.

I'll move the three unsubscriptions inside the positive-duration branch. That way the handlers stay attached until a call can really finish the setup. This also keeps _timer.Tick from being added twice, because the first successful call detaches the handler. If the duration never becomes positive, the handlers stay attached, which is acceptable since onMediaFailed still gets failures. A test should raise BufferingStarted with no duration, then MediaOpened with a real duration, and check that the timer runs once and the total duration is set.